The main form's code-behind is hard to read and review. Many calls carry casts that do nothing, such as casting null or strings to object, or wrapping MethodInvoker in Delegate. Locals have unclear names like aqVar and aq. Some locals only hold a copy of a field. The ushort sample-rate limit is written as a bare 65535 in several places. I want this file tidied so its intent is obvious to the next person who touches it. Behaviour must not change: the same sample-rate halving, the same truncation, and the same region and sample handling.

The form works, but almost every call site adds noise. Null arguments are cast to object or EventArgs. Strings and samples are cast to object before going into ListBox.Items. Every Invoke wraps a MethodInvoker or RestoreProjectHandler in a cast to Delegate. The components field is initialised with a cast null, and the menu renderer is cast to ToolStripRenderer. None of these casts changes overload resolution, because each target has one obvious match: Items.Add(object), Control.Invoke(Delegate) and Invoke(Delegate, object[]), and event handlers with a single (object, EventArgs) signature. So I can drop them all without changing which method is called.

Names are the second problem. OnWaveImported copies its audio parameter into aqVar and then only uses aqVar. The preview-play code, OnTruncateStartClick and OnTruncateEndClick copy this.currentTrack into aqVar. Several handlers name a region pulled from regionList "aq". I'll use the parameter directly, use this.currentTrack directly, and call the list items "region". The truncate handlers and the play path never reassign currentTrack between taking the copy and using it. Reading the field directly therefore touches the same object. I should still check that nothing in the preview-play body reassigns currentTrack before synth.Wave is set.

The limit 65535 appears as a literal in OnWaveImported and in two places that compute pit. The comments already explain it as the ushort range that the rate fields are later cast into. Writing ushort.MaxValue says that directly. The comparisons stay exact. The import loop still halves while SampleRate > ushort.MaxValue. One pit check still halves once when pit >= ushort.MaxValue. The other still loops while pit > ushort.MaxValue. I am deliberately not unifying those >= and > differences, because that would change behaviour at exactly 65535. The (double) cast before multiplying SampleRate by playbackRate is also redundant. playbackRate is a double, so the product is computed in double either way.

In OnTruncateStartClick, a temp variable holding waveformViewer is used to write SelectedIndex = SelectedIndex - ViewOffset. A compound -= on this.waveformViewer reads SelectedIndex, reads ViewOffset and then sets SelectedIndex, in the same order. The property setter side effects are unchanged. The ordering that matters happens before this line: the leading samples are removed first, and ViewStart is reset to 0 after.

I'm leaving the other casts alone where they are still needed. Examples are the (SampleTrack) casts on Clone() and on list items, and the (ushort) and (byte) narrowing casts. StringTable.GetStringNN calls, the loops and the control flow stay as they are. This is purely a readability pass within this file. No other file needs to change.

To pin this down, the useful checks are about behaviour. Importing a 192000 Hz track should still leave 48000. An 88200 Hz product in the pit paths should still become 44100. Truncating the start should keep the selection on the same audio. Truncating the end of 1000 samples with 600 selected should leave 600. Adding a region with autoAdd should still produce a sample whose WaveIndex is that region's index. A build with warnings enabled should also confirm that no overload now resolves differently.